Several readers only work with the simplest way a PDF can write a name. A field name, an XFA packet name or an attachment file name written as a hex string is not read correctly, and neither is one in an encrypted document where strings are encrypted too. The encrypted-form test only checks that an XFDF file appears, so it does not catch this. Documents like these need to extract correctly, and tests should prove it. A test should also show that plain HTML conversion keeps column spacing and tags bold and slanted words.

Today the hand-written test PDF is set up to be encrypted only at the last moment. `Raw.Save(text, userPassword)` derives the key, builds the user entry and adds the encryption dictionary, all after the caller has added every object. That dictionary names only `/StmF /StdCF`. With no `/StrF`, string encryption falls back to identity, so only streams count as encrypted. Even if I added `/StrF`, it would be too late. The literal strings in objects added earlier have already been stored as plain bytes. As a result, an encrypted fixture never has an encrypted field name or value, and the existing XFDF test only asserts that a file exists. It cannot tell whether names were decrypted.

So I am moving the key derivation into a constructor, `Raw(string userPassword = null)`. The key and the finished encryption dictionary are then ready before any object is added. The dictionary now carries `/StrF /StdCF` as well. `Add` can encrypt each literal string as the object arrives, because it knows the object number up front. `this.objects.Count + 1` gives the same value the old post-add `Count` did, since adding the object raises the count by one. Each string goes through AES with that object's key and is written as a hex string, so no escaping is needed. `Save` shrinks to adding the stored dictionary and writing `/Encrypt` plus `/ID` into the trailer when a key exists.

For the string matching I am using a regex on `\((\w*)\)`. It is deliberately narrow. The fixtures only use word-like strings such as `(name)`, `(Ada)` and `(Oslo)`. The dictionary syntax of these objects has no other parentheses. Strings with spaces or punctuation would pass through unencrypted. That is acceptable for a test helper, but worth knowing. It matters that the encryption dictionary itself contains only hex strings. It goes through `Add` too, and its `/O` and `/U` must never be encrypted. The regex leaves it alone because it has no parentheses. The page text in `Save` goes through `AddStream`, not `Add`, so the regex does not touch it. Whether the stream side still encrypts correctly now that the key exists earlier is something I will check in `AddStream`.

`WithForm` gains an optional password and passes it to `Raw`. The same form, with its child field, its page-less widget and its two XFA packets, then doubles as the encrypted case. A new `WithHexNames` fixture covers the unencrypted hex case. It has a field `/T`, an XFA packet name and a file-attachment `/F`, each written as hex. For that I am making `Raw.Hex` internal so the fixture can build the strings. I am also adding `Styled`. It uses `Build` with a tab-separated table line, then four words in Helvetica, Helvetica-Bold, Helvetica-Oblique and Helvetica. Each word after the first starts where the last glyph's baseline ended.

Every caller of the old `new TestPdf.Raw().Save("Secret text", "pass")` except the encrypted XFDF test, which moves to `WithForm("pass")`, has to move to `new TestPdf.Raw("pass").Save("Secret text")`. That covers the password-prompt test, the rotate test and the merger test. The reading code for XFDF, XFA and attachments needs its own fixes, which these fixtures are meant to drive.

The tests should pin down several things. For the encrypted form, the XFDF must contain the qualified name `address.city`, and XFA extraction with the password must write `Template0.xml`. For the hex fixture, the XFDF field's `name` attribute must be exactly `name`, `Template0.xml` must appear, and `annot.bin` must hold the single byte 7. For `Styled`, plain HTML output must keep the column spacing and wrap bold and slanted words in `<b>` and `<i>`. The CSS output must not add those tags.